The header comment and usage line of the start program are out of date. They say the scene name and --frames N must come before the game's own arguments, because the game skips everything before its first known option. That misleads anyone running it. The comment should describe how arguments are actually handled.

The header says the game reads the whole command line from Environment.GetCommandLineArgs() and skips whatever comes before its first known option. So the usage line puts SceneName and --frames N first, then the game arguments. As I understand it, the game's reading of -load, -quit and the rest now picks out its own options and their values and ignores the scene name and --frames N. I still need to check that in the game's argument code before I rewrite the text. If it holds, the stated ordering rule is wrong and the usage line should show --frames N after the game arguments.

Only the comment changes. The scene is still the first argument, and the loop that runs frames until Application.Quit() or N frames stays as it is.

A test should run the program with --frames N placed after the game arguments. It should confirm that the frame limit still applies and that options such as -load and their values are still recognised. It should also confirm that the game does not take the scene name or the number after --frames as one of its own values.